The sales plan form no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets the edit mode and validation type of its input controls with enum values the library apparently no longer accepts. The same problem affects many other forms across the sales and service modules. The form should compile again and behave as before. The query fields, date range, dealer, amount and memo should stay editable. The apply number, status, operate date, operator and status description should stay read-only. The date controls should still validate their input as dates.

This form's InitializeComponent configures about a dozen SOLRIFEN controls, and each one gets an EditMode. The query-side controls use ControlEditMode.Editable: qs_saleoffice, qs_varea, qs_vdealer, dt_StartDate and dt_EndDate. So do the data-entry controls qs_VDealer_M, tb_PlanCurrency and tb_VMemo. The display-only controls use ControlEditMode.ReadOnly: tb_applyNO, tb_VStatusNow, dt_DOperate, qs_operator and tb_VStatusDescDesc. The three date pickers also set validType to ValidType.Date. The build problem sits in exactly these assignments. The control library's enums probably now expose AnyEdit and NoEdit for edit mode and DateTimeValidate for date validation, so the old member names no longer resolve.

The fix is a name-for-name mapping, and I want it to keep behaviour the same. Editable becomes AnyEdit and ReadOnly becomes NoEdit. Some sibling forms in this namespace used ControlEditMode.Edit, and that also maps to AnyEdit, which tells me Edit and Editable were both meant as "user may edit". ValidType.Date becomes ValidType.DateTimeValidate on dt_StartDate, dt_EndDate and dt_DOperate. No control moves between editable and non-editable, and nothing else in the control setup changes. DisplayOnly stays false everywhere, ImeMode and ControlImeMode stay as they are, and dt_DOperate keeps TabStop = false.

I could add obsolete aliases for the old names back into the library so untouched forms keep compiling. That would leave two spellings for one meaning, and the designer would keep writing whichever the property grid offers. I could also leave the designer alone and set the modes in the form's constructor, but the next designer save would overwrite or conflict with that. Updating the generated assignments directly matches what the designer itself would write if the form were reopened and saved, so the file stays consistent with the tooling.

For the mapping itself, I need to make sure NoEdit really means what ReadOnly meant. Specifically, the control should still show its bound value but reject user input. It should not be hidden or disabled in a way that changes its appearance or stops it binding data. That needs a look at the control library. The same goes for DateTimeValidate: it should accept the same values Date did with the Long format these pickers use, and it should not start demanding a time component. If either of these semantics shifted, the form could compile and still behave differently.

This is not confined to one file. The same rename has to be applied to every designer file that references these enum members. That includes the settlement form with its comboboxes, txt_billNo and qs_dealer, and the service-module part form with txtPartName, txtID, chkStop and dtStop. Any code-behind that switches EditMode at runtime, for example when entering edit or view state, probably compares against or assigns the old names too. I'll search the solution for Editable, ReadOnly, Edit and ValidType.Date on these enums rather than relying on compiler errors alone, because a stray match inside a string or comment would not show up that way.

A check should pin down three things. First, the solution builds. Second, on this form the query and entry controls accept input while tb_applyNO, tb_VStatusNow, dt_DOperate, qs_operator and tb_VStatusDescDesc do not. Third, the start and end date pickers still flag an invalid date and accept a valid one. A quick comparison of one form before and after in the running application would confirm the mapping preserves behaviour.